When the updater checks whether a file it wants to replace is locked, FileIsInUse can go wrong in three ways. It keeps recursing for as long as the file stays locked, so the check can hang. It kills every process whose name merely contains the file's base name. It throws on platforms without Windows ACL support. The check should kill only the process whose name matches exactly, retry once, and then report whether the file is in use. It should also work off Windows.

Today, when FileIsInUse hits an IOException opening the file with FileShare.None, it calls GetProcessesOfFileInUse, sleeps a second, and calls itself again with no limit. If the lock is held by something that is not killed, such as our own handle or another process entirely, this never returns. GetProcessesOfFileInUse compares with Contains on the upper-cased process name, so a file named "lockholder" also takes down "lockholder-other". The ACL tweak at the top (GetAccessControl, WindowsIdentity, SetAccessControl) throws PlatformNotSupportedException off Windows. That exception escapes before we ever try to open the file, unless an outer handler catches it, and I still need to check that.

I'll add an optional bRetry parameter that defaults to true, so existing callers behave the same apart from the bounded retry. On IOException I set Locked to true. Only when bRetry is set do I kill, sleep, and re-check once with bRetry false. That second call reports the real state rather than recursing. I'll wrap the ACL block so PlatformNotSupportedException is swallowed, and change the name match to exact equality. Callers of GetProcessesOfFileInUse probably pass only what the name comparison needs, but that is worth a look.

The test runs two copies of sleep, "lockholder" and "lockholder-other", and holds lockholder.dll open exclusively. It asserts four things: the check returns within a timeout, it reports the file in use, lockholder exits, and lockholder-other survives.